When an e-mail campaign is added, the code that runs after the campaign is stored, such as building the ad HTML, does not get the newly assigned AdWords campaign ID. The campaign mails also go out with sender and recipient in the wrong places. The new ID should carry through, and mails should come from `from` and go to the address in `url`.

On the ADD path, the task builds `item.ADWCampaignID` from the account ID and `item.CampaignID`, then calls `SubmitChanges`. The local `adWCampaignID` is never updated to match. Later work in the same run, such as `ProcessAdHtml(adWCampaignID, …)`, probably still receives whatever the variable held before, likely 0 or the incoming value. I will assign `adWCampaignID = item.ADWCampaignID.Value` right after the save. `.Value` cannot throw here because the property was just set. I am not making `ProcessAdHtml` look the ID up again, because the value is already in hand. The REMOVE branch stays as it is.

The mail send passes `url` first and `from` second, yet the stored record sets `cd.ItemFrom = from`. The intent is clearly that `from` is the sender. I still need to confirm that `SystemManager.SendMail` takes the sender first and the recipient second. If so, swapping the two arguments fixes delivery, and the other arguments stay in place. The `SylaVan.Core.With.Linq` usings look unused and can go once the build confirms it. A test should add a campaign and check that the ad HTML carries the new ID. It should also check that the sent message's From is `from` and its To is the `url` address.